Several scripts cast the result of Instantiate on a GameObject prefab to GameObject, even though the call already returns that type. The cast is noise and may trigger redundant-cast warnings. It should go everywhere, with no change in what gets created or how it is parented.

In TeamGridOrganizer, each team gets a button from `(GameObject)Instantiate(buttonPrefab)`, and one extra unparented instance is made the same way after the loop. Since `buttonPrefab` is probably typed as GameObject, the generic Instantiate overload infers T and returns GameObject directly. That makes the explicit cast a leftover from the older non-generic call that returned Object. I'm dropping the cast and keeping the GameObject local type rather than switching to `var`, which keeps the declarations readable. I'm also not touching the parenting (`transform.parent = transform`, which the comment notes keeps world position) or the extra instance's odd behaviour; both stay exactly as they are.

The same pattern shows up in the text tween controller, PlayerLoader, and both roster controllers, so I'm cleaning them together. If any prefab field were declared as Object instead of GameObject, removing the cast would break compilation, so I need to check each field's declared type. A compile is the real test, plus a quick check that the grid still spawns one button per Teams value.